The code that finds the node PID file beside the configured NodeScript splits the path at a hard-coded backslash. On a platform whose directory separator is not a backslash, the folder prefix comes out wrong. The split should follow the platform's own separator, so the PID file is located next to the script.

Right now nodePidFile is built from NodeScript cut just after its last '\\', with nodeJsPidFile appended to that. If the script path uses another separator, LastIndexOf returns -1. The prefix is then empty and the PID file is looked up relative to the working directory, not in the script's folder. The code that runs when File.Exists(nodePidFile) is true would then be working from the wrong location. I'll use Path.DirectorySeparatorChar in place of the literal. That keeps the same Substring/LastIndexOf shape and the same +1 that keeps the trailing separator. The comment changes to talk about a "separator".

The no-separator case behaves exactly as before: the prefix is empty. One thing to watch: on Windows, a path written with forward slashes still won't split. Path.GetDirectoryName would handle that case, but it drops the trailing separator. The background-zip code elsewhere that takes the file name after the last backslash gets the same treatment. A test should check that a script path in a folder yields a PID path in that same folder, and that a bare file name yields just nodeJsPidFile.